The clear-screen job's onExecute wraps each colour channel in an explicit float cast before dividing by 255.0f, and the same redundant-cast noise appears across the codebase. I want these calls easier to read, while the clear colour and the cleared buffers stay exactly as they are now.

Today onExecute casts r, g and b to float one by one, divides each by 255.0f, and passes the results to GL.ClearColor with alpha 1.0f. It then clears the colour and depth buffers. The divisor is already a float literal, so if r, g and b are integral fields, as the 0–255 comment suggests, C# promotes each one to float for the division anyway. The cast changes nothing. I'll just drop the casts and leave the division in place. I'm not switching to multiplying by a precomputed 1/255f, because that could round differently and shift the colour slightly. I'm also not touching the Clear mask.

The one thing to confirm is the declared type of r, g and b. If it isn't integral, removing the cast could change which overload is chosen or stop the code compiling, so I'll check the declaration. Similar casts to int, byte, long and reference types are being removed in other files as the same cleanup. A quick check should pin down that channel 255 still gives 1.0, 0 still gives 0.0, and middle values give the same floats as before.